Three rule tests pass without really testing their rule. The nearest-players test never puts the excluded player anywhere that would make it count, so ignoring isPlaying would still pass. The card-options test uses a card whose answers may never turn up among the other cards, so the check that the extra option is foreign is hardly ever exercised. The character-selection test only skips one taken character at most when searching backward. Each test should be set up so that a broken rule would make it fail.

Each of these tests asserts the right outcome, but the setup leaves the rule untested. In the getNearestPlayers test, player 3 is marked not playing and the result is checked as { 1, 2 }. Then player 3 is marked playing and the result is checked as { 3 }. Player 3's board position is never set in that step, so the first check passes whether or not getNearestPlayers skips non-playing players. I will place player 3 on space 7 while it is not playing, where it would probably count if the skip were missing. When it plays again, I will move it to 11 so it is the only nearest player. I am using the existing At helper for this, and I need to check that it sets the board position the way a finished move does.

The card-options test draws options for "blue0" 30 times. It asserts that the extra option is not one of the card's own answers. If blue0's answers are never repeated on other blue cards, a duplicate can never be drawn. The test would then pass even if getCardOptions did no deduplication. blue9 shares answers with four other cards, so a duplicate is likely to come up if the filter is missing. I will switch to blue9 and raise the loop to 100 runs, still from Random.InitState(7), which keeps the run deterministic. I will add a short comment explaining why blue9 was chosen, so nobody later changes it back to blue0 without seeing the cost. The checks on the count and the prefix stay as they are.

For getNextAvailableCharacter, the seats are currently Mario, Luigi and Toad playing, with Peach not playing. Going backward from Toad, Peach comes straight before it, so no taken character is skipped. I will change the setup so Luigi is free and Peach is taken. Free characters are then Luigi and Scat. Forward from Luigi, the search has to pass both Peach and Toad to reach Scat. Backward from Toad, it has to pass Peach to reach Luigi. Forward from Scat wraps around past Mario to reach Luigi. Forward from Mario now lands on the very next character. Backward from Scat still returns Scat.

The tests should pin down that non-playing players are skipped even when they would otherwise be nearest. The extra card option must never repeat one of the card's own answers when overlap is likely. Character selection must pass over several taken characters in both directions and across the wrap. Nothing in the game code needs to change for this. Only the setups and the expected values move.